The Lorledor LSD file importer is out of step with the shared data, unit and conversion APIs that the other Lorledor drivers use. It refers to a summation type, a volume unit and a collection state under names the rest of the family does not use. It also calls its time and bit-shift helpers in a different form. The importer should build cleanly against the same library as the live drivers and behave the same way: block summation when rolling is off, a cubic-foot default volume unit, and a stopped status at the end of imported data.

The importer does three things that touch shared types. It builds its summation object from properties. It picks `Rolling` when `summation_method_rolling` is true and otherwise `Summation.SummationType.Batch`, with the default volume unit set to `UnitTypeID.CubicFoot`. When a file ends, or when it needs to close off the data sets it last wrote, it writes `DataCollectionState.Off` to each `CurrentData` in `DataSetsLastWrittenTo`. It turns the record's 32-bit time into a date with an extension-style `IntToDateTime()`. It walks the particle and analog flag words with `ShiftRightInt(1)` called as an extension.

The sibling drivers are being moved onto one set of names: `SummationType.Block` for the non-rolling case, `UnitTypeID.FeetCubed` for the volume default, and `Stopped`/`Suspended` for collection states. The importer uses names that probably no longer resolve against the library, and it should not drift from the live drivers. If it did, an imported file and a live feed with the same settings could sum differently. So I will map each name to the form the other drivers now use. `Batch` becomes `Block`, `CubicFoot` becomes `FeetCubed` and `Off` becomes `Stopped`. The two helpers become static calls: `ExpressConvert.IntToDateTime` and `ExpressConvert.ShiftRightInt`.

I am not adding my own wrappers or aliases in the importer. That would keep a private vocabulary alive, which is the problem in the first place. The static `ExpressConvert` form is one direct call per site. That seems the lowest-risk choice, assuming those methods exist with matching signatures. I still need to check that.

There are some edge cases. The summation type goes through `Eval.IIf` as an `int` and is cast back. That works as long as `Block` is a valid `SummationType` value, and it is the same member the other drivers pick. The default unit only matters when `summation_volume_unit` is unset. A stored integer still overrides it, so existing configurations keep their unit as long as the numeric IDs did not move. For the shift, only the low bit is ever tested against 0x01, one channel per iteration. I need to confirm that `ExpressConvert.ShiftRightInt` shifts by one in the same way, so the channel order does not change. The record parser still reads 4 bytes per slot whether or not the slot is enabled, so the checksum byte stays aligned.

Any other importer or helper that still uses the old names will need the same treatment. I will search the project for them. A test should feed a small LSD file and check several things: decoded timestamps are unchanged, and flag bits enable channels least significant bit first. With rolling off, the summation type should be `Block`. With no unit property, the unit should be cubic feet. At end of data, every data set last written should get a `Stopped` status at the last timestamp, and the list should then be cleared.